The invoice tab creates its screen settings with only a key and no Strings collection. A grid header view style set on such a screen should be remembered, come back from the getter, and raise exactly one settings-changed notification. Otherwise the user's grouped invoice grid layout could be lost or saved twice. This case needs test coverage.

The invoice tab builds a ScreenSettings with just a Key, so its Strings collection has never been filled. SetGridHeaderViewStyle probably keeps the style as a string entry in that collection. If it does, a screen with no strings is the case most likely to lose the value, throw, or raise ScreenSettingsChanged more than once while the collection is created. I still need to read how the setter and getter handle an empty or missing collection. For now I want a regression test that pins the behaviour the invoice tab relies on.

The test should build the screen exactly as the invoice tab does, with no Strings. It counts ScreenSettingsChanged events and sets OutlookGroupBy on the "Invoices" grid. It then asserts two things: GetGridHeaderViewStyle returns OutlookGroupBy, and the event fired exactly once. Counting events catches both a silent drop and a double notification. The test refers to ViewStyleBand, which comes from Infragistics.Win.UltraWinGrid, so the file needs that using directive. The existing ClientSettings tests stay unchanged.